Several V1.5 UI test classes each carry their own private copies of the same helpers: reflection access to fields and handlers, simulated clicks, grid lookup and row selection, bounded waiting while pumping messages, control tree walking, and teardown of open forms. The copies have drifted apart in base-class lookup, accepted types, failure messages and default wait times. Any fix has to be repeated in every class. I want these test classes to share one consistent set of helpers. The Gestion tests should keep exactly the waits and behaviour they have today.

Today V15GestionTests defines its own Sql, Valor, Campo, Llamar, Clic, Grilla, Seleccionar, Esperar and Controles. Its Dispose disposes every form in Application.OpenForms, resets Entorno.RespuestaDialogos to OK, and then calls Entorno.Cerrar. V15InventarioTests and V15VentasTests have near-identical versions of most of these. They are not quite the same. Inventario's Campo walks base types but without DeclaredOnly, and its Seleccionar uses First, so a missing row throws a generic exception that says nothing about the grid's contents. Ventas' Campo and Llamar look only at the concrete type, and Llamar does not include Public. The Esperar defaults also differ: 15 seconds in Gestion, 20 in Inventario, 30 in Ventas.

The root cause is that the Entorno module, which every test class already uses, never held these general helpers. Each class grew its own copy. I am moving them into Entorno as public members so every class calls the same code. I am choosing the most capable variant of each. Campo walks the type and its bases with DeclaredOnly and falls back to the "_Nombre" backing field that VB WithEvents uses. Llamar walks the bases too. Clic accepts Object, so it works for the shell as well as for forms. Seleccionar keeps Gestion's assertion, which lists the grid's columns and cell values when the row is missing. That message is more useful than Inventario's bare First. Entorno also gets Forma, Boton and a Limpiar that disposes all open forms and then calls Cerrar.

I could keep Gestion's private copies and only delete the others, but then the drift stays. I could also pass the helpers through a base test class, but Entorno is already a module imported by all of them, so plain module functions are simpler. Sql and Valor probably need to live in Entorno as well, because Gestion still calls them. Ventas keeps its own Valor for now, which is worth a second look later.

The shared Esperar defaults to 20 seconds. Gestion's old default was 15, so every Gestion call that relied on the default now passes 15 explicitly. That keeps the same limits and avoids quietly loosening them. The call that already passes 30 stays as it is. Gestion keeps its own Forma, which sizes the form as it looks embedded in the shell. As a class member it takes precedence over Entorno.Forma, and that is what Gestion wants. Columna and Padres are specific to Gestion and stay local.

Dispose becomes Entorno.Limpiar followed by resetting RespuestaDialogos to OK. This changes the order slightly: Cerrar now runs before the reset instead of after. I need to check that Cerrar does not depend on RespuestaDialogos. Inventario's and Ventas' Dispose methods could move to Limpiar too, but I will check their teardown before touching them. Their private helper copies are deleted.

The existing tests are the check here. All three classes should compile against the shared members with no ambiguity between a removed private copy and the module function, and the Gestion tests should pass with the same explicit timeouts. One case needs particular care: Ventas fields that were found on the concrete type must still resolve now that the lookup walks base types with DeclaredOnly.